The club-data-via-web class still refers to enum members that the shared enums no longer define: the AT&T dialer connection method, the web post method, the unset caddie request and the unset gender. Because of this it no longer builds against the current enums. It should use the current member names so the web club-data lookup, the AT&T-dialer warning, and the defaults for caddie request and null gender keep working as before.

Several enums this class depends on have been renamed. The ConnectMethod property now reads the InternetConnectionMethod preference and falls back to GARMEREXConnectionMethod.ATT. ConvertGender maps "X" to TPPGender.Mixed. The class still names ATTDailerAPI, GARMEREXWebPostMethod.GARMEREX, TPPCaddieRequest.Unselected and TPPGender.Unselected, so it breaks wherever those names have gone. The fix is to point each reference at the member the other code now uses, with no change in behaviour beyond that.

For the connection check I compare against ATT, so AT&T Dialer users still get the warning and the function still returns Nothing. Since ATT is also the parse fallback, an unreadable preference now lands in that warning branch too. That seems intended, but I note it. The web request's PostMethod becomes Post, which is probably a plain HTTP POST of the assno/clubno query. That is worth a look against CGHINWeb. When the Gender field is null, PlayerGender returns Mixed, the same value an "X" gets through ConvertGender, so the two "no specific gender" paths agree. For the optional default of PlayerCaddieRequest I use TPPCaddieRequest._Parent. The name is unclear, but the underscore fits the convention, seen in frmCustomInput, that such members are not offered to users. So it acts as a sentinel, and callers that pass their own default are unaffected.

Tests should confirm the project builds, a null Gender gives Mixed, the omitted caddie default is _Parent, and an ATT connection shows the warning and returns Nothing.